Global replacement where the replacement is shorter than the pattern gives wrong results. For example, replacing "ab" with "x" should turn "cabcab" into "cxcx" and "ab" into "x". Equal-length and longer replacements already work. Shorter replacements should work the same way.

In the step that builds new states from a set of old ones, the code gathers the old arcs and expands Other against the known inputs. It then keeps only arcs whose input and output are both non-epsilon. That discards every arc with an epsilon output. A shorter replacement such as "ab" to "x" probably needs exactly that kind of arc (one side consumes "b" and emits nothing), so those paths disappear. The same filter also drops epsilon-input arcs that emit output. The only arcs that should be left out are pure epsilon:epsilon ones, which are presumably covered by closure elsewhere.

So I'll loosen the condition from "both non-epsilon" to "not both epsilon". The grouping by input/output pair stays the same. I still need to check that later code handling each group copes with one-sided epsilon labels, especially an epsilon input. Tests should cover the shorter case on "cabcab" and on plain "ab", and the existing equal- and longer-length replacement tests must keep passing.